The feedback form says "反馈内容不得超过400个汉字", but it actually rejects much shorter Chinese text. The limit is counted in bytes of the platform's default encoding, so far fewer than 400 Chinese characters fit, and how many depends on the machine. The length check should count characters, so users can submit up to 400 Chinese characters on any platform, as the message promises.

Right now `OnCommit` in `UISuggest` trims the input and converts it with `Encoding.Default.GetBytes`. It rejects the text when the byte array is longer than 400. With a multibyte default encoding each Chinese character costs two or three bytes, so the real cap falls well below 400 characters and changes from platform to platform. That contradicts the "400个汉字" message. The fix is to compare `input_content.text.Length` against 400. Pinning a specific encoding such as UTF-8 would make the result deterministic, but it would still measure bytes, not the characters the message talks about. Counting characters keeps the rule the same as the text users read. The check runs after `Trim`, so surrounding whitespace still does not count. The bound stays strictly greater than 400, which means exactly 400 passes.

The social test in `SocialTests` has to pin both sides of the new boundary. Today it types 201 '长' to trigger the error, and that would now be accepted, so it needs 401. On the success side, 395 '长' plus "画线太难了" makes exactly 400 characters. The test should check that the send succeeds and that the server's recorded suggestion contains the full 400-character text under the player's nickname. That way the boundary can't quietly shift back toward a byte count.